The presence test that waits for bob's four presence events breaks when the wait runs out before all four arrive. The wait should be bounded, and a slow run should end in the assertion naming the expected versus actual events.

Right now the test calls Ui.WaitFor with the label "bob's presence" and a predicate of events.Count == 4. I'm not sure how WaitFor behaves on timeout, since that depends on its implementation. It may throw with only that label, or it may depend on a UI message loop this test doesn't need. It also uses exact equality, so if a fifth event shows up the predicate is never true again and the wait can't succeed.

Instead I'll poll in a plain loop of at most 100 iterations that sleeps 100 ms while events.Count < 4. That bounds the wait and removes the dependency on Ui. When the loop finishes, for whatever reason, the Assert.Equal on the four strings (in, idle, back, out) still runs, so any shortfall or extra event shows up as a diff. Thread.Sleep needs System.Threading, which the file may not import yet, so I have to check the usings. The test should still check the exact sequence and the users lookups afterwards.